The Admin business service no longer compiles against the reworked Admin data provider. Its shared helpers are now internal to that provider, so the service must take its common base from the shared Common provider instead. Every part of the service must also agree on its declaration.

AdminService is declared here as a plain public class deriving from clsCommonFunction. Besides the System namespaces, only its own namespace is imported, so the base class has to come from somewhere else in scope. The Admin data provider now keeps its clsCommonFunction internal, as a thin layer over the Collaboration provider's copy. The provider's own file drops its Common import, so that type is probably no longer visible from the business layer. The public clsCommonFunction the service needs lives in Evtaren.G8CLS.DataProvider.Common, so I import that namespace here. The same import is going into the other AdminService files.

Those other files already declare the class public partial. This declaration must say partial too, or the parts will not combine into one class. I keep ServiceBehavior, ConcurrencyMode.Reentrant and InstanceContextMode.PerCall where they are. I should still check that clsCommonFunction now resolves to exactly one type in every part. A build of the whole service should pin that down.